Metadata loading fails for the ZalroLixEntities container because three of its pre-generated mapping views refer to names that do not exist in the loaded model or store schema. The views for cteDocumentoTranspAnteriorElet and cteDocumentoTranspAnteriorPapel construct their entities under model namespaces other than ZalroLixModel. The NFCeFormaPagamento view reads from a store container other than ZalroLixModelStoreContainer. Because of this, the views are rejected when metadata loads, and any query on these entity sets fails. All three views should point at the ZalroLix model and store names so that they load and work.

Each method in this views class returns a pair of values: the entity set name, qualified by the ZalroLixEntities container, and an Entity SQL string. The comments above the methods explain the constraint. The type name in brackets after SELECT VALUE, and the store container in FROM, must both resolve against the loaded model and store schema, or the view is rejected at metadata load. At present the Elet view builds [VallaRelOnlineModel.cteDocumentoTranspAnteriorElet] and the Papel view builds [TryERPOnlineModel.cteDocumentoTranspAnteriorPapel]. The NFCeFormaPagamento view selects FROM TryDorviMexModelStoreContainer.NFCeFormaPagamento. None of these names matches the ZalroLixEntities container the pairs are keyed under.

The cause is only the qualifying names inside the string literals. Column aliases, argument order and the T1 projection are already correct. The Papel comment warns that the argument list is positional, and swapping serie and subserie would silently swap values. So I will not touch anything other than the namespace prefix. The smallest correct fix is to replace each stale prefix with ZalroLixModel for entity types and with ZalroLixModelStoreContainer for the store source. The alternative would be regenerating the whole views file from the current edmx. That is probably the cleaner long-term route, but it would change the hashes and every other view too, and it could bring in unrelated drift. A targeted edit keeps the fix reviewable.

One practical detail is that the literals are split across concatenated chunks, and the prefixes fall across those split points. For example, "[VallaRelOn" + "lineModel" and "FROM T" + "ryDorviMexModelStoreContainer". I need to rebuild the split so the joined text reads [ZalroLixModel.…] and FROM ZalroLixModelStoreContainer.… with no dropped or doubled characters. The easiest way is to break at "[ZalroLix" + "Model." and at "FROM Z" + "alroLixModelStoreContainer". The following chunk then carries on, after the new prefix, with exactly what the old one continued with after the stale prefix.

Other views in the file should be checked for the same leftover prefixes. I will also confirm that ZalroLixModel and ZalroLixModelStoreContainer really are the namespace and container names in the current CSDL and SSDL, because I am inferring them from the entity container name. If the file contains a view hash check against the mapping, editing view text may not affect it, since the hash probably covers the mapping rather than the view strings. That needs a look.

A test should load metadata for ZalroLixEntities and run a simple query against each of the three entity sets. Loading must not throw a view validation error, and the results must materialize. For the Papel entity, the test should compare serie and subserie against known database values so that positional order stays pinned. Ideally it should also force view generation or validation for every set in the container, so any other stale prefix is caught.